The Wild Hunt mod tracks the hunt's stage as a plain number from 0 to 4: none, warning, ride, departure and ferry crossing. Every check in the plugin and in the visuals/HUD code compares against those bare numbers, such as Phase == 2 or Phase != 4. Anyone reading or changing the code has to remember what each number means, and a wrong digit still compiles and fails quietly. I want each stage referred to by a meaningful name everywhere. Behaviour, timings and the values sent over the network must not change.

The hunt's state lives on the networked HuntState object as an integer Phase. The plugin moves it through 0, 1, 2, 3 and 4. StartHunt sets it to 1. Update moves 1 to 2 once RideAt passes, 2 to 3 once EndAt passes, and 3 back to 0 after LeaveSeconds. A boarding request moves 2 to 4, EndFerry takes 4 straight to 0, and leaving gameplay forces 0. Many places read the value: the movement and interaction gates, the temperature override, the admin commands, the static accessors (Riding, Warning, Target, LeaveTime, FerryTime, Sacrificer, TimeLeft, Pack, FerryOn), and the visuals class that decides opacity, the leave effect, proximity and the thermometer. All of them use literal digits.

The problem is readability and fragility, not a wrong result. The comments often explain a digit, as in "phase 3" or "phase 4 never counts", and that is a sign the numbers do not explain themselves. Rules like "the ferry is reported during 2 and 4 but not 1 or 3" are easy to get wrong by one digit. Nothing would catch that.

I will add named integer constants on HuntState, one for each stage. Then I will replace every literal comparison and assignment with the matching name, in this file and in the visuals file. I am choosing int constants over a C# enum on purpose. Phase is a networked property, and Plugin.Phase is typed int and is read as an int by the visuals code. Switching the field to an enum would probably change how it is declared for networking and would force casts or signature changes at every consumer. Keeping the type as int and only naming the values is the smallest change and leaves the networked representation exactly as it is.

The mapping must be exact: Idle = 0, Warning = 1, Riding = 2, Leaving = 3, Ferry = 4. Peers compare the raw value, so any shift would desync clients. The fallback in the Phase accessor still returns 0 when the state is invalid, and that still means idle, so it stays consistent. The EventLock predicate becomes Phase != Idle, which keeps the meaning "any non-zero phase blocks other events". The existing comments that mention phase numbers can stay. With the names beside them, they now read as cross-references.

Some conditions combine stages, and these need care. I have to keep each one's exact shape:
- LeaveTime is Leaving or Ferry.
- FerryOn rejects anything except Riding and Ferry.
- The visuals treat "leaving" as Leaving or Ferry, but skip the Leave() burst when the phase is Ferry.
- Proximity counts for riding or Leaving, with an inner exclusion of Ferry.
- The thermometer is active for Warning or Riding.
I will convert each one mechanically and not simplify any of them, so the logic stays exactly the same. I also need to search the rest of the project for other readers of Plugin.Phase or HuntState.Phase that still use digits.

For testing, the main thing to pin down is that the constant values equal 0 through 4 in that order, so a later reordering fails loudly. Beyond that, I would run a full hunt in gameplay, both to completion and through a ferry boarding. It should show the same sequence: warning, ride, departure and return to idle, or ride, crossing and idle with the sacrificer killed. Movement should be denied during the crossing, the thermometer should show during the warning and the ride and afterwards only while the temperature stays at or below 4 °C, and the "Retirer le passeur" admin command should work only while riding.